When a monitor settings object is cloned, the copy is missing several values: the yellow saturation, all six hue controls (blue, green, red, yellow, magenta, cyan), horizontal and vertical keystone, and gamma. Because of this, a copy taken for editing or comparison can lose or share these settings. A clone should carry every adjustable value as its own independent copy, the same as it already does for the linearity settings.

The clone routine builds a new AdvMonitorSettings and assigns each Utils.Values property by calling Clone on the source and casting the result, for example through LinearityVerticalBalance. After that it clears ColorTempList and refills it. SaturationYellow, the six Hue properties, KeystoneHorizontal, KeystoneVertical and Gamma never get copied. So depending on how the new object initialises them, the clone either holds default values or still points at the same Values instances as the original, and editing one then changes the other. I'll follow the existing pattern and deep-copy each of the missing properties with its own Clone call. I'm not switching to reflection or a shallow MemberwiseClone: every property here is a mutable Values object that needs its own instance, and the explicit list matches what the file already does.

I should check that the other saturation colors are already handled above this spot, that these properties are never null on the source, and whether some other place, such as equality or serialization, also needs the new fields. A test should clone a settings object where each of these properties is set, check that the values match, and then change the clone and confirm the original stays the same.